The group type parser, like many files across the generator and plausi code, is cluttered with casts that do nothing: shorts widened to int by hand before adding one, strings and the null literal cast to object before being passed to the string equality helper. The noise makes simple level arithmetic and type-name comparisons harder to read and review than they need to be. I want these expressions written plainly, consistently across the project, with no change at all to what the parser produces: same levels, same type names, same occurrence output.

Right now the group parser computes the child level in three places by writing things like (short)((int)this.stufe + 1), and setStufe first copies _stufe into an int through an explicit (int) cast and then casts that int to int again before adding one. The type mapping compares text2 against "structur", "group" and "infinite-group" with instancehelper_equals, passing text2 as (object)text2. The occurrence check passes (object)null. None of these inner casts changes anything. C# already promotes a short to int in an addition, so the inner (int) is dead weight. A string or a null literal converts to object implicitly when it goes to an object parameter.

I'll drop only the inner casts and keep the outer (short) casts. They are required, because int to short narrowing needs an explicit cast. Keeping them also preserves the existing wrap-around at the top of the short range. I'll also drop the redundant this. in front of stufe where the level is computed. I won't rewrite the always-false equals against null or restructure the occurrence condition. That would be a behavioural or logic question, and this pass is meant to be purely cosmetic. The existing comment already documents what that condition does.

The one real risk is overload resolution. If instancehelper_equals had another overload taking a string, or something else reference-typed, in its second position, a bare null could become ambiguous or bind to a different overload. A bare string would still compile, but it could quietly bind to the more specific overload too. I need to check the helper's overloads before relying on the implicit conversions. The same cleanup is going through the other parsers, the meta operator lookup, the runtime value comparisons and the plausi record classes, so I want the style consistent everywhere rather than fixed in this one file.

Since nothing should change in behaviour, tests should pin down the existing output. A group at level 1 should give its field parser level 2, and setStufe should pass the incremented level down to the field parser. A nested group should get its parent's level plus one. "structur", "group" and "infinite-group" should map to "Str", "Wfgr" and "VKWG". An occurrence of 1 or more should still write the internal type with the integer-divided length, for example occurrence 4 with length 40 or 42 giving "4 * 10".